The Save method that posts a department user to the web API has clumsy response handling. It builds a placeholder HTTP response that is never used and then reassigns it. The response handling should be tidied so each call handles exactly one response object and disposes of it cleanly. Behaviour should stay the same.

Right now `Save` starts by creating `res` as a new `HttpResponseMessage` with `HttpStatusCode.OK`. That object is overwritten by the result of `Client.PostAsync` before anything reads it, so it is just a stray disposable that never gets disposed. After the post, the code also aliases the real response into a `using var response = res;` only so that it gets disposed, while the rest of the method keeps using `res`. Two names for one object, plus an orphaned placeholder, makes the lifetime hard to follow.

I'll declare `res` directly with `using var` on the awaited `PostAsync` result and drop both the placeholder and the alias. One thing to check is whether anything after the try block, such as the catch, reads `res`. If it does, narrowing the scope breaks compilation. The visible body only uses it inside the try, so this is probably fine. The status check, content read and return value stay as they are. A test should confirm that an OK response and a non-OK response still give the same `ReturnedSaveFuncInfo` results.